The eyedropper cursor draws its bulb, collar and tube from SVG path strings written inline in the cursor code. These same shapes probably belong with the app's other shared icon data. They should live in one place, so the cursor and any other user of the glyph cannot drift apart.

Right now EyedropperCursor builds its glyph inside the scale push. It parses one literal path for the bulb. It then fills a GeometryGroup with two more literals: the short collar segment and the tube outline. Those coordinates mean nothing to a reader. Anyone changing the icon elsewhere has to remember to copy the numbers here too. I'll move the three strings onto named members of Icons: EyedropperBulb, EyedropperCollar and EyedropperTube. The cursor code then only names them. That matches the shift from the "keycap" literal to Stamps.KeyCap in StampEntry. I'm keeping the strings unchanged and keeping them as three separate parses, so the group layout and the halo-then-glyph drawing stay identical.

The edge case is a mistyped path. Geometry.Parse would throw when the cursor is built, not at compile time. So I want a test that parses each Icons member and checks that the resulting bounds match the geometry from the old literals. A check that the cursor still builds at a couple of scales is probably worth adding too.